Dropping a cardholder or access rule onto a door, or removing one from it, crashes with a null reference when the door has only one access point object. Either m_boAlphaAP or m_boOmegaAP can be missing, and the add and remove paths dereference both sides unconditionally. The crash breaks a basic editing operation. A missing side should be treated the same way as a side with no device: skip it quietly, apply the entry to whichever side exists, and report success whenever that side changed.

Adding works like this. For each dropped guid, the code adds a rule or a cardholder to each side through AddRule or AddCardholder. It only does so when that side's Device is not Guid.Empty, and it sets bResult when either call returns true. Removal calls RemoveRule or RemoveCardholder on both sides using oNode.EntityGuid, with no Device check, so an entry is cleared from both sides even if it was added to only one. Both paths assume m_boAlphaAP and m_boOmegaAP are never null. When one of them is null, the first access to .Device, or the first Remove call, throws.

The fix I want is a null check at each call site, placed first in the existing short-circuit condition. That turns a missing access point into a plain skip, and the Device check and the boolean accumulation stay as they are. The comment already says a side with no device is skipped so that a single wired side still accepts the entry, and a null side fits that same intent. For removal, I keep the null check separate from any Device check, so removal still ignores Device and keeps clearing from both sides. I could instead return early when either side is null, but that would block the valid side, which goes against the comment. I could also construct placeholder objects for the missing side, but that is more invasive, and I'd have to check how the fields are loaded first. The fields are probably null because of how the door is loaded, which I should confirm before relying on it.

With both sides null, nothing happens and bResult stays false, which is a sensible "no change" result. Tests should cover four cases, for both rules and cardholders. A null alpha with a bound omega should add the entry and return true. A null omega with an unbound alpha should return false without throwing. Removal with one side null should still clear the entry from the other side. Both sides null should return false.